After switching the market pair, the first refresh reports a price move measured against the previous pair's last price, so the move figure is meaningless. The first refresh of a newly chosen pair should show a move of 0, with real moves only within one pair.

Today K() sets ap to PercentDiff(last, ah), then overwrites ah with last. ah is a single field that holds whatever price the last refresh saw, whatever pair that was. When the user picks another pair through ea and the next refresh runs for ae, the move in row 9 of bd compares two unrelated markets. I need to remember which pair ah belongs to. I will add a field, lastPricePair, that is set to ae on each refresh. The move uses ah only when lastPricePair equals ae and 0 otherwise. Clearing ah when the pair changes would also work, but that is spread across whatever code changes ae, and ah still feeds row 7 of bd.

Passing 0 as the base relies on PercentDiff giving 0 for a zero base. The test expects that, but I still need to check that PercentDiff does not divide by it. The very first refresh also starts with an unset lastPricePair, so it falls into the same branch. The test should tick once on the default pair, choose ltc_btc, tick, and assert that bd row 9 column 2 is 0. Further ticks must still leave ah above 0.